The window light colors in BaseRoom are written as 0..255 values in Unity's Color, which expects 0..1. So every channel is far past 1, and the window lights and lerp targets come out blown-out white instead of the intended evening, morning, night, day and rainy tints. They should render as the intended hues.

Right now windowEveningColor, windowMorningColor, windowNightColor, windowDayColor and windowDayRainColor are built with the float Color constructor using values like 142, 187, 219. Unity's Color treats these as 0..1 floats, so each channel is over 100 times too large. The doc comment even admits they are used as window light colors or lerp targets as given. Any lerp toward them overshoots, and any light set to them saturates. I could divide every component by 255, but that is noisy and easy to mistype. Color32 takes bytes on the 0..255 scale and converts implicitly to Color, so the existing numbers stay readable. I add an explicit alpha of 255, since Color32 needs all four bytes and these should stay opaque.

One thing to check: these are public serialized fields. Scenes or prefabs that already saved the old huge values probably keep them and ignore the new field initializers. Those saved values still need a look and may need resetting in the inspector. The comment gets updated to describe the Color32 conversion. A test should assert each default has channels within 0..1, for example windowNightColor near 70/255, 95/255, 184/255 with alpha 1.